While an IBIS flow is running, moving to the step it is already on does not take effect. The loop still advances past it as if nothing happened. A move to the current index should run that step again, just as a move to the first or the next step does.

The running loop in IbisFlow keeps the step index before calling Perform. It only increments Step afterwards if the flow is not cancelled, is still running, and Step still equals that saved value. A move during the step sets Step, and the finally block notes that setting Step clears IsCancelled. The loop therefore detects a move only by a changed index. MoveToIndex with the current index leaves Step unchanged, so the loop increments and skips the requested rerun. Comparing index values cannot tell "moved to the same step" apart from "not moved", so I replace the comparison with an explicit flag. The loop resets it to false before each Perform. MoveToIndex sets it when the flow was running, and there I also clear IsCancelled explicitly rather than relying on the Step setter. Whether any other move path needs the flag still needs a look.

The test, renamed to include "the same", has the flow back on step 1, the manual B, after the earlier moves. It calls MoveToIndex(1) and waits for step 1 to be running again, then moves to 2 and waits for the run to stop. It pins down that a same-index move reruns the step instead of advancing. The earlier moves to step 0 and to the next step must still behave as before.